Hosting a room today does not take the host into the waiting room; it has to be opened as a separate step, and it is not clear that others can come in. Hosting should lead straight into a waiting room that is open to other players. When the host goes back to the main menu, the room should end.

Right now the waiting-room test hosts "Sala" and then has to open the lobby menu itself before the screen reports "Sala de espera aberta: 1/6 jogadores." Only the host is ever counted. So it never shows that the room a host creates is really a waiting room others can enter. I want hosting to carry straight on into the waiting room. The test should then drop the extra step and bring in a guest, "Ana", and the line should read 2/6. After I lower the capacity slider to 3 and apply it, the line should read 2/3. Two players still fit under 3. Room.MaxPlayers should equal 3, and SteamHost.IsJoinable should stay true until the open switch is turned off.

The config checks for Capacidade and EntradaNaSalaDeEspera stay as they are. I also want to pin down the other end. When the host returns to the menu, the room should close, so PhotonNetwork.InRoom must be false afterwards. Changing where hosting lands probably touches the create-new flow as well. The old check that refused "CREATE NEW" while already in a room likely no longer fits, and it needs a look.